String lookups in the question editor window still go through the old resource-string accessor, while the rest of the creator code is moving to a single new lookup. Once the old accessor is retired, this file stops compiling. Every localized text here must come from the same place as the rest of the project and keep exactly the same indices and behavior. That covers the password warning, question-type names, exhibit handling, file-type checks, dialog titles and filters, and the unsaved-changes prompt. Users should see no difference in messages, type selection or exhibit validation.

Every user-facing or comparison string in this window comes from `global::ResourceStrings.GetString(n)` with a numeric index. They are used in several places:
- 119 is the status text shown when the exam password does not match the one extracted from the question's database.
- 120–123 are runtime type names that are matched against `Question.GetType().ToString()`. 124–127 are the combo box entries they map to.
- 128 is the exception text for an unknown type.
- 129 is the exhibit separator.
- 130–133 are the accepted exhibit extensions.
- 134–135 are error messages, and 7 is the caption used for the message boxes.
- 136–137 are the open-file dialog's title and filter.
- 138 is the save-changes question.

The project is consolidating on `T.U(n)` as the lookup. The sibling editors are also switching to `T.U` for their property-change names, messages and format strings, so this file is one of the callers of the old accessor. The fix is to point each call at `global::T.U` with the same index. I'm keeping the `global::` qualifier this file already uses, so nothing else in `Lorlaria.Creator` can shadow the name.

I'm not adding a local helper or caching the strings in fields. The code depends on exact string equality in several places, and keeping each lookup inline with its original index is the least risky option. The mapping from type name to combo entry works through `Items.IndexOf`, and `SelectedItem.ToString()` is compared against 124–127. Both only work if the new accessor returns the same text for those indices as the old one did.

That equivalence is the main edge case, and I still need to check it against the resource table behind `T.U`. If any of 120–127 differ, two things go wrong. Loading a question silently leaves the previous combo selection, because an unmatched type changes nothing. Building the editor also throws with message 128. The exhibit string is built by appending separator 129 to each file name and then trimming `'|'` from the end. So 129 must still be a string that `TrimEnd('|')` strips, or a trailing separator survives into `q.Exhibit`. The extension check compares case-insensitively, and the comparisons themselves don't change.

Other files are being touched alongside this one. The drag-drop editor, the weight box, the password and custom-text code, and the fill-in-the-blank editor all switch to `T.U`. The custom intro and completion editors also move to a different window class with a `DocumentText` property. One file loses a legacy controls `using`, and another qualifies `Data.TextElement`, probably to resolve an ambiguity. None of that affects this file directly. Before removing the old accessor, I should search the whole project for any remaining `ResourceStrings.GetString` call, including XAML code-behind and anything not yet converted.

A test should pin down the behavior that depends on the strings:
- Opening a question of each of the four types selects the matching combo entry.
- Choosing each combo entry hosts the right editor: multiple choice, drag and drop, fill in the blank, or sim.
- Adding two exhibits produces a value with separators between them and no trailing separator.
- A file with an unaccepted extension shows message 134 and is not added.
- Closing with Apply enabled shows the Yes/No/Cancel prompt, and Cancel returns false.
- A password mismatch hides the OK button and shows status 119.